Removing a document image can fail when the image is already gone from the project. Executing the remove action, or asking it for its effects, throws instead of quietly doing nothing. Also, removing a referencer leaves its pending references queued. Both should be handled cleanly.

The remove-image action calls context.Project.Images.GetById(this.mId) in two places: in Execute, to pass the image to RemoveDocumentImage, and in the effects enumerator, to build a Remove ActionEffect keyed by the image's IdPair. If the image was already removed, for example by cleanup or by another action in the same batch, the lookup probably throws or returns null, and the whole action fails. I'll switch both places to TryGetById. When nothing is found, Execute becomes a no-op and the enumerator yields no effect. I prefer this over a separate existence check followed by GetById because it does a single lookup. Undo probably needs a look to confirm it copes with an Execute that did nothing.

Separately, the method that strips a referencer from every image leaves entries for that referencer in mPendingReferences. Those could later revive a reference nobody owns. I'll call RemoveAll on entries whose Value equals referencerId. Tests should cover three things: executing against a missing id, enumerating its effects (expect none), and confirming pending references are dropped when their referencer is removed.